A new player's opening story currently ends straight away (an empty story) and pops up the chapter's mission window. It should first ask the player for a name and not go on until one is given, and only then end and open the mission window. The test for the new-player path to the map must follow that flow.

Today the first-run test script logs in, waits 60 frames, and expects the NewPlayer story to be gone already, with UIMission up and ready to close. Once the story asks for a name, that no longer holds. After login the screen shows UIChangeName instead, and the mission window appears only after the name is confirmed. So this test first has to assert that UIChangeName is showing in the map dump. It then checks the state after clicking UIChangeName/OKBtn: NewPlayer(Clone) gone and UIMission shown.

I don't want to write the typing steps inline in every script. Instead I use the shared PlayerRun.Named snippet, which types "Kitty" into NameTxt, clicks OKBtn and waits 30 frames, and put it before the mission's CloseBtn click. The drag check still compares against the earlier map dump, and that still works because the terrain position doesn't change. The coin, stage and heart labels read before naming stay at 0, 1 and 5. The starting coins that naming adds probably belong to other tests, which also need a look, because naming now tops coins up.